The quick-pick date buttons misbehave when the range start is not at a period boundary. With a start like March 15, the month buttons step from the 15th, so the last month in the range can be skipped. Year and day buttons have the same problem when the start has a month, day or time. Every month, year or day that overlaps the range should get a button.

Right now both loops start at `start` itself. In the month-or-year branch, `cur` steps by `AddMonths(1)` or `AddYears(1)` from the raw start, and the test is `cur <= end`. So if the start is mid-month, a later step can pass `end` even though that month still overlaps the range, and no button appears for it. The labels and the range text for each month are already worked out from `cur.Year` and `cur.Month`, so they are not the problem. The loop's starting point is. The day branch, for spans of at most two days, has the same fault when `start` has a time of day: `cur` keeps that time, and the last day can fail `cur <= end`.

I'll snap the starting point to the boundary. For months that is the first of `start`'s month, for years it is January 1 of its year, and for days it is `start.Date`. The loop tests stay as they are. Tests should cover a start on March 15 with the end in a later month, a start with an afternoon time in the two-day case, and a start already on a boundary, which must give the same buttons as before.